The end-game control lock still uses match phases that the reworked phase list no longer has, so it no longer builds or locks the right stretch. Controls should lock from the start of the end game until the post-ceremony celebration hands control back.

ControlsLocked currently accepts any phase from EndGameTransition through ResumingPlay inclusive, and the file header describes it the same way. The reordered MatchPhase enum drops both names. Its end game now starts at MatchEnding, runs through StatisticsFinalization, and then enters the ceremony block, which runs from CeremonyTransition through PodiumPresentation, Celebration and FinalResults to ReturnToLobby. Because the check compares numeric order, the bounds have to be re-anchored on the new values. I start at MatchEnding rather than CeremonyTransition so that statistics finalization is locked too. I end on an exclusive bound at Celebration instead of an inclusive PodiumPresentation, so any phase later inserted before the free play is locked without another edit.

The header comment changes to match. Phases below MatchEnding, such as MatchResults and Cleanup for a match without a ceremony, stay unlocked. Celebration and FinalResults, where movement and abilities apply, also stay unlocked. A test should sweep every MatchPhase value and pin the boundaries: Cleanup is unlocked, MatchEnding and PodiumPresentation are locked, and Celebration is unlocked. Other callers of the removed names probably need a look as well.